Dying heroes do not get the positions their death handling needs. The main hero and other heroes build the death camera and pick a death animation from where the hero fell and where the killer stood, so the die parameter must carry both. Entering a battle during a replay must end the replay, except for the replay's own enter while it is starting. Character and battle-report voice lines must be gated on GameState.Done, not GameState.End.

The code that handles a hero dying only puts the die proto (the unclearly named 졈졤 member) and the killer into HeroDieParam. Consumers in the hero classes now read param.diePos and param.killerPos, and param.dieInfo.part for the head-shot flag. So I fill both positions where the param is built: the dying hero's position, and the killer's position or Vector3.zero when there is no killer. The zero default matches how the consumers already work out killerVec. I fill them once at the source so each consumer does not recompute them and they cannot drift apart.

The enter path tests the record player through oddly named calls against BattleRecordPlayState.Idle. I switch it to the player's status and End(). An enter seen while status is Start is the replay's own enter, so it sets canRecord to false and leaves the replay running. Any other status means a live battle arrived, so I end the replay. For sound, groups 10 to 14 and group 15 now compare gameState against Done instead of End. I still need to check where Done falls in the GameState ordering.

Tests should cover three things. A kill without a killer gives a zero killerPos. An enter during replay start keeps recording off, while a later enter ends playback. Voice lines play or stay silent correctly around the Done state.